The SIE export code is full of casts that do nothing. String expressions are wrapped in (String)(...), and string literals are cast too. The class-reference helpers cast Self to ObjectClassRef, and an argument array is cast to object[] even though it is already one. All of this makes simple lines such as building the postal address, the default "*.se" file name, or the overwrite prompt hard to read and review. I want these spots rewritten in plain, idiomatic C#. Behaviour must stay exactly the same: the same file names, messages and helper results.

The export setup in this file does simple things in a noisy way. It sets the company's postal address to the zip code, a space and the town. GetDefaultSeFile returns "*.se", or the firm name, an underscore, the financial year 1 text and ".SE" when the trimmed firm name is not empty. The file dialog path joins SIEPath and SEFile, both for the exists check and for the final FileName. Every operand in these expressions is wrapped in (String)(...), literals included. The call to SysUtils.Format casts a freshly built new object[] {SEFile} to object[]. The static class-reference helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) all cast Self to ObjectClassRef before passing it to TObjectHelper.

None of these casts change anything at run time. The operands are already strings, or are treated as such by the surrounding code. A string cast of a literal is an identity operation. The array is already object[]. So the fix is to drop the wrappers and leave the expressions as plain concatenation and plain arguments. I considered building strings with string.Format or interpolation instead. That would change the shape of the code more than needed, so simple + concatenation keeps each line recognisable.

One detail needs care. C# string concatenation turns null into an empty string, while an explicit cast of null to String stays null before the + operator. The concatenated result is therefore the same either way. SysUtils.Trim, ExtractFileName, ExtractFilePath and FileExists receive the same argument. The only thing that changes is whether the compiler sees a cast. I should still confirm that the TCompData getters return string and not some other type that relied on a user-defined conversion to string. If one of them returned, say, a variant-like wrapper, removing the cast would either fail to compile or pick a different + overload. A build will tell me that quickly.

The ObjectClassRef casts on Self depend on SieExportClassRef converting implicitly to ObjectClassRef. Probably it derives from it or defines an implicit conversion, which would make the cast redundant. If TObjectHelper has overloads taking other parameter types, removing the cast could change which overload is chosen. That is worth a look before I rely on it. The same pattern appears in the companion units for SieUtils and the post account list, and in the country-specific base unit where (int) and (byte) casts around enum and version values are redundant. I will treat them the same way so the cleanup is consistent. For the version comparison I should make sure GetAuditStepVersion's return type compares against 0 the same way without the byte cast.

The FileName assignment after the dialog still joins the current path and file even on cancel, and the result stays false in that case. I will leave that flow exactly as it is. The Danish overwrite message text and the AskMsg id 229 also stay untouched.

For tests, I want the default SE name pinned for a blank or whitespace-only firm name ("*.se") and for a normal name with a financial year. The postal address should be pinned as zip, space, town. I also want a case where the file exists, to check that the overwrite prompt is formatted with the file name. For the class-reference helpers, ClassName and InheritsFrom on the export class ref should return the same values as before. A clean compile across the touched units is the main guard. Any hidden conversion the casts were covering would show up there first.